When a workflow document already has some review type selections, required type groups it does not yet cover get no placeholder. Only a document with no selections at all gets them. Every uncovered required group should get a placeholder, so no required review type is silently skipped.

EnsureRequiredSelections starts from the required TypeGroups. When the document already has any DocumentReviewTypeSelections, it narrows that set to the groups for which some selection matches IsSelectionForGroup. Those are exactly the groups that are already covered. So the loop that follows has nothing useful to do for them, and the groups that actually lack a selection are dropped. The existing comment even describes this, which shows the filter is backwards. The fix is to negate the inner Any, so the filter keeps the required groups with no matching selection. I update the comment to match.

I keep the outer Any check. With no selections, the negated filter would pass every required group anyway, so behaviour for an empty document stays the same. Tests should cover three cases: a document with one required group covered and another uncovered gets a placeholder only for the uncovered one; a fully covered document gets nothing new; an empty document still gets a placeholder for every required group.